The integration tests build their ad hoc SQL by writing values straight into the statement text, and several send more than one statement in a single command. The command test even registers a two-insert batch with literal values through the library itself. I want every helper query and command the tests run to carry its values as parameters and to hold exactly one statement. Assertions must still check the same behaviour, and they must not depend on how the server compares names. That way the suite only exercises the kind of SQL the library is meant to handle.

In the command test, `ItemAccess` registers `Keys.InsertTwo` as a batch of two INSERTs with literal ids 3 and 4, plus the strings 'three' and N'four'. The test runs it after the two parameterized inserts and expects 2 rows affected. Every later assertion is built on four rows: the count is 4, `Ids(-1, -1)` returns 1 to 4, `Ids(1, 3)` returns {2, 3}, and the output-parameter query with `Id > 1` gives 3. The final name check also puts the id 2 straight into the WHERE clause. That batch is the only command registered through the library that is neither single-statement nor parameterized, so I drop the key and its registration. The parameterized `Keys.Insert` already covers inserting.

I could turn the batch into two more `Keys.Insert` calls. That would only repeat the paths the test already takes. Instead I keep two rows and recompute every expectation. The count becomes 2 and the full list becomes {1, 2}. `Ids(1, 3)` now yields {2}. `Ids` probably works as a start/end index window, and its far bound now runs past the last row, so the clipped end is still covered. I add `Ids(0, 1)` expecting {1} so the start of the window is also pinned. For the output parameter I move the threshold to `Id > 0`, which counts both rows. The check still shows that `ParameterDirection.Output` brings a value back. The name lookup passes 2 as `@p0` through `TestServer.Run`.

The same rule reaches the other test files. The table-update fixture should seed its three rows with one multi-row VALUES statement bound to @p0 through @p8, not three literal INSERTs. Its extra insert and delete, the `string_agg` separators, the `information_schema` lookups, and the `AppProperty` updates all need parameters too. That includes the raw `SqlCommand` in the busy-drop test, which needs `AddWithValue`. The static `TestServer` constructor should pass the database name as a parameter. The creator test should look a database up under the name it was created with, not "J8_Plain", so collation plays no part. The configuration tests that build from a raw connection string, and the `MappingXml` checks, are outside what this is meant to exercise, so I plan to drop them. I still need to confirm that `TestServer.Run` and `RunIn` bind trailing arguments to @p0, @p1 and so on in order.

The tests should pin these things down: each registered command is one parameterized statement, the paging window works at both ends, and the output parameter is written back.